The leaderboard rows get replaced with empty or garbage data whenever a request fails. A slow reply for a tab the player has already left can also overwrite the rows of the tab now chosen. In both cases the leaderboard should keep showing what it had.

Right now GetRequest waits on SendWebRequest and then hands downloadHandler.text straight to the deserializer. It never checks whether the request succeeded. So a network or HTTP error feeds empty or error text into the model, and the rows get rebuilt from that. Requests are also fired per tab, which means a response can arrive after _link has moved on to another tab. Nothing stops that stale reply from overwriting the current view.

I'll bail out with yield break when webRequest.error is non-empty. I'll also bail out when the url this coroutine was started with no longer equals GetGameURL + _link + GetPlayerId. Comparing the rebuilt url is cheaper than tracking and cancelling running coroutines, and it also catches a player id change. Separately, the deserializer targets the interface IMainModel, which Newtonsoft probably can't instantiate without type information. That needs to move to RequestModel.

Tests should pin down three things: a failed request leaves the rows unchanged, switching tabs mid-request ignores the late reply, and a successful reply still fills the rows.